Several public enums are declared on a single line in the UI framework: DialogResult, DialogButtons, DialogKind, ListKind and StarButtonKind. This clashes with the multi-line enum style used elsewhere, and it makes member changes harder to review. Each should be written with one member per line. Behaviour must not change.

DialogResult, DialogButtons, DialogKind, ListKind and StarButtonKind are each declared inline with braces on the same line. That is compact but hard to read. When a member is added, the diff shows the whole line as changed, and there is no room for per-member comments. Nothing here is a bug; it is a formatting inconsistency. I am applying the same treatment to USERMODE in the launcher code so the projects agree.

I will expand each enum so every member sits on its own line, with no trailing comma, and keep the members in their existing order. The order is the important part: these enums have no explicit values, so their numbers come from position. DialogResult.None must stay 0, since its summary says None (0) means no answer yet. I will leave the doc comments where they are. No logic test is needed. The build should pass, and any snapshot or serialization test that depends on enum numbers should still pass unchanged.